A launcher leaf can only be matched against distribution items through add-on destination owners. There is no way to resolve it against a plain set of distribution items. For such a set, the leaf should match the items at its destination path. If none are there, for example because the project moved since it was published, it should fall back to items with the same file name, and callers should be able to detect ambiguity.

The extension class already has a Resolve that takes addOnsDestinationOwners. It also has private helpers, ItemMatchesByPath, which compares DestinationRelativePath with PathEquals, and probably ItemMatchesByName. Callers that hold a flat IEnumerable<IDistributionItem>, likely drag-and-drop code working with ListItemViewModel and LauncherContentViewModel records, have no direct way to resolve a leaf. I'm adding an overload that takes the items and verifies both arguments are non-null. It collects the path matches first, and only when that list is empty does it fall back to name matching. Name matching is looser, so it should not override an exact path match.

I return a materialized list rather than a single item. That leaves ambiguity to the caller: zero items means unresolved, and more than one means ambiguous. Having the method pick one silently would hide the problem. Calling ToList also avoids enumerating the path matches twice.

Tests should cover the following. A path match wins even when other items share the name. The name fallback is used only when no path matches, and several name matches come back together. An empty input gives an empty result. Null arguments throw.